The caching and remote-call code in DomainProxy uses misleading local and parameter names. The domain object handed to PutToCache is called "Guid", which reads like the System.Guid type. The object returned from a domain command is called "findedGuid". The type-name string passed to the service helper is called "AssemblyQualifiedName" even though it holds only the plain type name. A flag called "isServiceResulted" is set precisely when the response is not a ServiceResult. This makes the method hard to read and review. The names should say what the values are, and behaviour must not change at all.

The method first checks the cache. If direct working is on, it runs domainCommand, optionally puts the result into the cache, and returns it. Otherwise it calls ServiceHelper.ExecuteServiceCommand with the assembly name, a type name, the method name, the compression setting and the arguments. It may decompress the bytes. It then tries to read them as a ServiceResult and falls back to deserializing a DomainObject directly. PutToCache checks both inputs for null and adds the object to a Cache<DomainObject> under arguments.Code.

The trouble is the names. PutToCache's parameter is called Guid. That is capitalised like a type and shadows the meaning of System.Guid inside the method, so "Guid == null" looks like a comparison on a value type. The result variable findedGuid has nothing to do with GUIDs; it holds a DomainObject. The local AssemblyQualifiedName is filled from GetType().ToString(), which gives the namespace-qualified type name without the assembly part. The assembly name is passed separately from assemblyName. So the name misstates what the helper receives. The worst one is isServiceResulted: it becomes true inside the catch, when deserialization as a ServiceResult fails, and the branch it guards handles the raw DomainObject case. The name says the opposite of what it means.

I'll rename the parameter to domainObject and findedGuid to domainObject, since the type is DomainObject and the two are the same concept across the call to PutToCache. AssemblyQualifiedName becomes typeName. isServiceResulted becomes isNotServiceResult, which matches the catch-sets-true logic. The other option is to invert the flag into isServiceResult, start it at true and clear it in the catch. That touches the control flow, and I want a pure rename with no chance of changing which branch runs. So I keep the boolean's polarity and fix only its name. I'm not changing typeName's value to AssemblyQualifiedName either, because the service side probably expects exactly what ToString produces. That would need checking there and is outside this change.

All renames are local or private. PutToCache is private static, and a parameter name only matters to callers using named arguments. Both calls here are positional, DomainProxy<DomainObject>.PutToCache(arguments, domainObject), so nothing else needs updating. I should also update the XML doc param tag so it matches the new parameter name and the compiler doesn't warn about a mismatch. The Russian exception messages stay exactly as they are.

On edge cases, the new local domainObject inside the command method doesn't clash with anything. The type parameter is DomainObject with a different case, and C# is case-sensitive, so there is no ambiguity. Each branch still assigns the variable before it is returned, so definite assignment still holds.

No new test is strictly needed, because behaviour is unchanged. Existing coverage should still pin down four things. In direct mode, with caching enabled and a non-null result, the object lands in the cache under arguments.Code. In remote mode, a payload that isn't a ServiceResult is deserialized directly as a DomainObject. A ServiceResult with error set throws ApplicationException. And null arguments or a null object passed to PutToCache still throw. A clean build with no new warnings is the main check.